The game's test harness can take a player from the menu into a battle, but it stops there. Nothing lets a test look at or act on the fight itself: the level's state, the hero, the live enemies and allies, their life, the pickups on the ground, or a hit landing on a unit. Ally selection before battle also misses, because it clicks the ally slot when the clickable part is its icon. Battle tests (waves, damage, freeze and stun, auras, gold collection) need to drive and inspect the fight as a player would. Each should stay short and not repeat scene lookups.

Today the abstract GameTest base ends at the way into battle. ToBattle clicks "Panel - Ready/Button - Next", waits, clicks "SelectAlly" plus the index for each chosen ally, clicks Next again, and waits. The helpers from the rest of the base class, such as Click, Wait, Get, Go, Field and Host, cover menus, but nothing reaches into a running battle. The ally click goes to the slot object itself, and that probably is not what takes the tap, so I aim it at the slot's "Icon" child instead.

For the battle I want small static accessors rather than fixtures. LL fetches Level_logic by name. Hero asks the RTSController on "_Scripts" for its player. Life reads the private currentLife through Field, which avoids making it public. Units finds every EnemyController that is active, enabled and not dead, filtered on isAlly, so the same call serves both foes and allies. Pickups filters ItemCollider by item kind. These use Object.FindObjectsOfType and LINQ, so I need the System.Linq import and an Object alias that points at UnityEngine's Object rather than System's.

Battles play out over game time, so WaitUntil polls a condition in quarter-second Waits up to a limit. It returns the final check, which lets a test assert on it or simply use it to wait. CollectGold builds on that: it taps each gold pickup only while Units() is empty, because an enemy in the way would take the tap, and it stops once LL.win_money reaches the target. TapAt and TapGround send a FingerGestures tap at a screen point and then step one frame so the tap is processed. TapGround projects a world x,z on the ground plane through Camera.main.

Hit builds a DamageEffect with an optional freeze, stun and bounty and calls ApplyDamage, the same path another unit's attack uses. Routing through that path lets the damage table, the shield, the freeze/stun exclusion and bounty payout all run, rather than setting life directly. The tests should pin down each of these: the hero's and ally's life loss by attack type, never below zero; the newest of freeze or stun winning; bounty adding to win_money; the wave order; and the win that stores the next level and pays out the gold.